The tutorial-step key constants in the game-constants class, and a few related identifiers such as the customer manager's time-out method, are misspelled ("Turial", "termiate…TomeOut"). This makes them hard to search for and easy to mistype. Correct the spellings throughout the project without changing how tutorials or saved progress behave.

In the egg boiler, placing an egg marks tutorial step 1 as seen with PlayerPrefs under GameConstants.level2Turial + 1. When the move into a free slot finishes, it checks step 2 and shows the click hand once. The same misspelled constants (level1Turial, level2Turial, level3Turial) are used in the coffee, juicer, cone, egg container and game manager scripts. The game manager also calls customerManager.termiateOrdersTomeOutOM. I want to rename these to the correct spellings everywhere at once, since a partial rename would not compile. That means renaming the constants in GameConstants and the method in the customer manager too.

The main risk is saved data. PlayerPrefs keys come from the constant's string value, not its name. I need to check that the rename in GameConstants leaves that string unchanged. Otherwise existing players would see every tutorial again. For the same reason I leave the stored "LevelFailedConsegtive" key as it is and rename only the local variable. The test is a clean compile, and an existing install with tutorial flags set should still skip those hints.